The envelope filter exists twice in the cursor. The first record is filtered in one place, which leaves the cursor finished when nothing is near the query envelope. Every later advance in NextRecord runs its own copy of the same skip loop, which throws instead. The two copies can drift apart, and then the first record and later records would be filtered differently. I want a single filtering path used for both. The visible behaviour must stay the same: records touching or inside the envelope are kept, and the end of data is still reported only by EndOfPluginCursorException.

NextRecord throws EndOfPluginCursorException if the cursor is already finished and returns early when m_pQueryEnv is null. Otherwise it reuses one geometry from QueryEmptyShape and loops while IRelationalOperator2.IsNear against the envelope at distance 0.0 is false: it increments m_lOID, calls GetNext, throws if finished, and re-queries the shape. SkipRecordsAwayFromEnvelope, which handles the first record, has the same guard for a null envelope, the same geometry reuse and the same IsNear test. The difference is that it leaves the cursor finished rather than throwing. That is the duplication to remove. I could give the helper a flag to throw, but a clean split is simpler. NextRecord calls the helper and then throws if IsFinished() is true afterwards. The helper's contract stays "skip, and leave the cursor finished if nothing is near", and only NextRecord owns the exception.

The helper's own IsFinished check at entry is redundant on this path because NextRecord has already thrown by then. It is harmless, and the first-record caller still needs it. A null envelope now reaches the post-check, which does nothing because the cursor is not finished. I will move the comments about geometry reuse and the zero distance into the helper so that they stay with the logic, and update its summary. Tests should pin down three things. With no envelope, every record is returned. A shape that only touches the envelope boundary is kept. When the remaining records are all away from the envelope, NextRecord throws EndOfPluginCursorException instead of returning a non-matching record.